The load record that backs the load editor stores its fourteen numbers under opaque positional names such as Value1 to Value14. Reading or changing the code means remembering which slot holds which force, moment or surcharge, and a wrong slot number silently stores data in the wrong place. The fields should be named for the quantities they hold.

Today the replace handler copies the edited load into `_loadEntry` through Value1 to Value11. Value1 holds the normal force from `LoadEdit.ForceN`, Value7 holds `LoadEdit.MomentY` and Value9 holds `LoadEdit.MomentX`, with the rest coming from `selected`. The only way to know that Value5 is HyA, or that Value11 is qsur, is to cross-check it against the property wrappers. The paste path assigns out of order (1, 5, 3, 7, 9, 11) and the import path does too (1, 5, 9, 3, 7), which makes slip-ups easy to miss.

I'm renaming the fields in place to VA, VB, HxA, HxB, HyA, HyB, MyA, MyB, MxA, MxB and qsur. The last three slots become XPos, YPos and ZPos. I'm not adding a mapping layer or an array with named indices, because plain names give compile-time checking for free. Every site must keep exactly the same slot-to-quantity mapping, including the kilo conversions in the replace handler and the qsur reset on import. That means the reset, the import, the paste and the property wrappers all change together. Anything else that reads these fields still needs a look. A test should check that replace, import and paste each put every value into the same property as before.